The table-side tests leave two behaviours unchecked. The title screen's start button can be "tapped" in the harness even when the title screen isn't showing. Nothing checks what happens when the promotion popup's OK is clicked while the popup is still opening. I want tests that pin both down: tapping TITLE_START off the title screen is refused, and an early OK click leaves the popup up.

The start-up test goes straight from the launch countdown label to forcing the Title state, so a stray tap on TITLE_START is never tried. The harness's OnScreen check only treats the jackpot wheel, the boxes and the slot handle as touchable on their own screen. It probably lets the title's start be touched from anywhere, so I'll add a TITLE_START case that holds only in GameState.Title. Then I'll assert that tapping it before the state switch returns exactly "TITLE_START is not on the screen", and update the comment on OnScreen to list it. That keeps it consistent with the existing per-screen objects and avoids a special path elsewhere.

For the promotion popup, the test currently waits a second after the final use before showing, so the popup is always fully open by the time anything is clicked. I'll drop that wait so the check runs on the same turn the popup opens. Then I'll click promotion_OK inside that opening turn and assert that "popup: promotion_root" is still present after a wait. Escape must still close it afterwards, and a further use must not reopen it. The edge case is timing: the click has to come before any wait, or it stops testing the opening.